When a new account's new fleet gets its distance page shown again and then saved again, the page's own jurisdiction rows are dropped. In the ORBIT CARRIERS case the invoice comes out at 69.00, which is Indiana's share alone. It should be 710.00, covering OH at 90% and IN at 10%. Fleet distance has to survive a re-save so that apportioned fees are billed correctly.

The test for account 525031, fleet 2, currently expects an invoice amount due of 69.00 and describes it as the semi-trailer's fees by the fleet's distance. That figure is wrong. The fleet's distance is split OH 90% and IN 10%, and 69.00 is only IN's part. The OH row that the page itself carries is left out when the page is saved a second time. The cause is probably in the visibility marks that SetVisibilityForNewAccountNewFleet puts on the distance rows. The utility constants INSERTION_DISABLED and NOT_ENABLED hold "20" and "21". The save does not seem to keep rows carrying those marks. The method of the same name in 016 sets rows to the HIDE_ROW_INPUT_ENABLED value, which the save keeps, and leaves INPUT_OFF.

Rather than teaching the save path to recognise "20" and "21", I'll point the two constants at the values 016 already uses: "0" and "5". Those values are ones the save already handles, so the re-shown rows persist. I'll add a comment that explains the link. Other users of these two constants still need a check, because their meaning shifts for anything else that reads them. In the test, the amount due should move to 710.00, and the comment should record why 69.00 was wrong. The checks on invoice status "P", the supplement status "C" and the body style/fleet type "ST C" stay as they are.